The fixed, read-only CAN set-ups that load a protocol file and lock it against editing each set the bus speed as a bare number, 3 or 4. Nothing at the assignment says what those numbers mean, so a reader has to know the speed-code table to tell which set-ups run at 500 kbit/s and which at 1 Mbit/s. A wrong code here would quietly put the logger on the wrong bit rate for that ECU. Each set-up should state its bus speed by name, and every set-up's effective speed must stay exactly as it is now.

Every initialiser here follows one pattern. If the protocol file exists, it takes the CAN_Protocol for the chosen bus and loads the read-only protocol into it. It then sets hardware.name from a bv.eia lookup, writes a numeric CAN_Speed, clears CAN_Editable and CAN_Details_Visible, and returns 1. The speed is always the literal 3 or 4. The comment above the first set-up explains part of this: code 3 is shared with the BMW DME/DDE, MBE 9A, SC Tornado, Bosch ABS, AEM Infinity and ISO 15765 set-ups, and every other set-up in the file uses 4. That comment is the only place in the file that hints at what the codes are. It still does not say which bit rate either code stands for.

The problem is readability and the risk that comes with it. Nothing is broken today. But a reviewer checking a set-up against an ECU's documented bus rate has to translate 3 and 4 from memory. A slip such as typing 3 for a 1 Mbit/s device would compile and run, and would only show up as a bus that never syncs. I will use named constants, CANSPEED_500KB for code 3 and CANSPEED_1MB for code 4, so each set-up states its rate directly. I still need to confirm where these constants are defined, that they are reachable unqualified from this class, and that their values are really 3 and 4. If they do not exist yet, they belong next to the other speed-code definitions, not as private values in this file.

I considered two other routes. One is a helper that performs the whole load, name, speed and lock sequence, since the blocks are nearly identical. That is a larger refactor and would touch the per-set-up quirks, such as the one block that forces CAN_Extended_ID to 0 and the Motec variant that reuses the display name of initialise_can_Motec_M800_Dataset3. The other is an enum, which would force a type change on CAN_Speed wherever it is stored or serialised. Swapping literals for named constants of the same type changes nothing at runtime and keeps the change purely mechanical.

The edge case that matters is mapping every literal to the right name. Each 3 must become the 500 kbit/s constant and each 4 the 1 Mbit/s one, with no block missed and none crossed. The block that overrides CAN_Extended_ID keeps that override and only has its speed renamed. The Motec block that shares a display name gets the same treatment as its sibling. The explanatory comment about which set-ups share code 3 stays. It still reads correctly once the constant carries that value, though it might later be reworded to name the rate rather than the code.

The same literal appears outside this file. The SYVECS S6+ 997 set-up in another initialiser file assigns 4 in exactly this pattern, so it should use the 1 Mbit/s constant in the same step. That keeps the convention consistent across the code. Other places that write CAN_Speed with a literal probably deserve the same treatment, but I will search for them before claiming they exist.

A test should pin down behaviour rather than spelling. For each initialiser, given an existing protocol file, the resulting hardware.CAN_Speed should equal the numeric value it produced before: 3 for the set-ups currently using 3, and 4 for the rest. CAN_Editable and CAN_Details_Visible should still be 0, and the result should still be 1. A separate assertion that the 500 kbit/s constant equals 3 and the 1 Mbit/s constant equals 4 would catch anyone later renumbering the speed table underneath these set-ups.